The actuals browsettes on demand records (miscellaneous work order cost, items, inside labor, inside other work) offer no way to correct an existing actual. Users should be able to select an actual and start a correction of it directly from that list. The correction should be pre-linked to the actual it corrects.

Right now the demand miscellaneous work order cost definition hands BuildActualsBrowsette the plain ActualMiscellaneousWorkOrderCostBrowseTblCreator. The browsette therefore only supports ordinary browsing and editing. The correction editor, ActualMiscellaneousWorkOrderCostCorrectionTblCreator, exists but cannot be reached from here. I'll add a shared helper that wraps a plain browse tbl and a correction tbl into a composite. Plain edits still go through the original tbl. A Correct verb, in the Correct group, opens a new correction record whose CorrectionID is initialized from the selected row's CorrectionID. I'm wrapping instead of making each Browse tbl composite itself so the same plain tbls stay usable elsewhere.

The helper looks up the "CorrectionID" column by name, so every wrapped actual table has to have that column. Because a correction now starts from a selected record, the costing calculator's correction basis has to read net cost and quantity through the original record's path, not from the new record. The same wrapping applies to the item, inside labor and inside other work demands. A test should check that a correction started from the browsette gets the right CorrectionID and the right adjusted basis.